Several test data helper classes each define their own raw-SQL helper, and some also define a context factory. Every copy wraps the same data context call, so the test suite carries near-identical duplicates. The tests should run raw SQL and open contexts through one shared place.

In this file, AttData defines its own public static Sql that opens a context with INFOHRDBDataContext.CreateContext() and calls ExecuteCommand. The Employee helper inserts its HREMP row through that method. Other helper classes have near copies. UserData and the request-data helper each define Ctx() on Host.ConnectionString and an Sql that returns the affected row count, while AttData's version returns void. Tests also reach into these copies directly, for example AttData.Sql or UserData.Ctx(). Host already holds the connection string, so it is the natural single home for these calls.

My plan is to drop AttData.Sql and have Employee call Host.Sql instead. The callers that used AttData.Sql or UserData.Ctx() also need to move to Host.Sql and Host.Ctx(). Host.Sql has to accept the same format string and params arguments as the old helper, so the {0} placeholders in the INSERT still bind emp, surname, prov, vac and the dates. One point needs a check: AttData went through CreateContext() rather than Host.ConnectionString, so I should confirm that both reach the same database. The existing tests should pass without change, and it is worth confirming that Employee still seeds the HREMP row.